The schema-fit tests save a provider, a guarantor and a transaction code into the practice database through the real screens, then read each row back. They never remove those rows, so the practice database keeps accumulating test data. Other tests that run afterwards then meet a practice that differs from the template. Each test should leave the practice as it found it, even when an assertion fails.

Each test in SchemaFitTests opens a screen from the main window and fills it with a generated code, sCode. It presses Save and then checks the stored row with Scalar, for example SIGNATURE_ON_FILE on PROVIDER, ETHNICITY on GUARANTOR, and CLIA on TRANSACTION_CODE looked up by UID. The Finally block only disposes tmrAnswer, so the saved row stays behind. Tests that count rows, pick the first provider or guarantor, or expect a code to be free can probably be thrown off by these leftovers, and the effect depends on the order the tests run in.

I'll put a DELETE keyed on QCODE = sCode in each Finally, after the timer is disposed, so it runs whether the asserts pass or fail. For TRANSACTION_CODE the read-back uses UID, but I'll delete by QCODE. sCode is already in scope, and the delete still works when the save failed before a UID was known. If nothing was saved, the DELETE just matches no rows. This relies on Scalar accepting a non-query statement, which I should confirm. It also assumes the generated codes can't collide with real template rows, which is worth a quick check. I'll update the class summary to say the rows are removed. To verify, a test can run these tests and then confirm that no row with the generated code remains in any of the three tables.